The project model's members are being given descriptive names in place of short or vague ones; for example, stratigraphy, surcharges and stage properties are all getting clearer names. The collection of time-history multipliers is also being renamed, but the time-history multiplier export in the FE model importer still refers to it by its old name. That means the export would stop compiling and would no longer match the model. The export should read the renamed collection and produce exactly the same index file and per-multiplier files as it does today.

This routine writes a THmultipliers.in index file. It then creates the THmultipliers directory if it does not exist. After that, for each entry in the project's time-history collection, it writes three files: filePattern, filePatternGeoFlow and filePatternVel. Each file is filled by calling recordTH, recordTHdisp or recordTHvel on that entry, with its index and a writer. The index file lists three groups of lines, each group as long as the collection. Every loop bound and every item access currently goes through Project.TimeHistories. That member is being renamed to Project.TimeHistoryMultipliers as part of the wider model cleanup, so these references will stop resolving.

The fix is a straight rename of every Count bound and indexed access in this routine. I do not want a compatibility alias on the project class that keeps the old name alive. The other renames in this cleanup replace ej with SoilStratigraphy, ch with UniformSurcharges, el with StageProperties, and LoadTestRecordsLat with SecondaryLoadTests. Those are being done by updating callers directly, and an alias would defeat the point of the cleanup. Nothing else in the routine changes: file names, strings, loop bounds of 0 to Count - 1, and the method calls on each entry all stay as they are.

Edge cases behave the same as before. With an empty collection, the index file is created but empty, the directory is still created, and no per-entry files are written. If the collection were Nothing, Count would throw, just as it does now. Other places that still use the old name probably exist, for example in the UI or the loading code, and they need a search before this will build. A useful test exports a project with a few multipliers. It should check that the index file has three groups with that many lines each and that all three file families exist for every index, with content identical to output from before the rename.